Audio path targets with an ID above int.MaxValue are saved as negative numbers, and loading the saved status then fails. Reloading should restore the original unsigned target ID, and settings written by earlier versions should keep loading.

When saving, the target appears to be written through an int cast. The default value passed to GetAttributeValue is built the same way: ((int)audioPathInfo.TargetId).ToString(). So a TargetId above int.MaxValue goes into the XML as a negative number. On load I call uint.Parse on that attribute, and it throws on the negative string. The exception aborts reading the audio paths.

I could change the writer to emit the uint directly, but files already on disk hold negative values, and those still have to load. Instead I parse with long.Parse, which accepts both the negative int form and any plain uint value, and then cast with unchecked((uint)...). That maps -1 back to uint.MaxValue, for example. The writer probably still needs a look, but this read works either way. A test should round-trip a target above int.MaxValue and also load a positive value, checking both come back unchanged.